The database layer stores machines, but its methods are still called GetNotesAsync, SaveNoteAsync and DeleteNoteAsync. This looks like a leftover from a notes template. Every caller, including app code and tests, reads as if it handled notes. The methods should be named after machines so the code says what it stores. Behaviour must not change.

The database class exposes GetNotesAsync, which lists the MachineModel table. It also exposes SaveNoteAsync, which does InsertOrReplaceAsync so a machine with the same MAC address is replaced, and DeleteNoteAsync. Nothing about notes remains in the data. The table is MachineModel, and callers like AppShell, the loading view model, the registration page and the shell view model all treat the result as a machine list. The naming is simply misleading. One comment in MachineRegistrationPage even speaks of "the local note table."

I'll rename the three methods to GetMachinesAsync, SaveMachineAsync and DeleteMachineAsync and update every call site in the same step. Keeping old names as aliases would just prolong the confusion. In this test file the registration tests check the stored machine, and the failed and test-mode paths check for an empty store. These need the new getter. StartTests and the TestApp reset helper also need updating. No logic changes, so the existing tests should still cover the behaviour, such as replace-by-MAC and delete, once they compile against the new names.